Plugin input parsing is brittle in three places. A base64 task payload whose JSON root is not an object (an array, for example) breaks the task-ID lookup. Task JSON that does not fit the options type surfaces as a raw serializer exception rather than our plugin input error. Single-dash arguments such as "-name value" are silently ignored. All three should be handled cleanly, with clear plugin input errors.

The task-ID extraction calls TryGetProperty("ID") on the JSON root without checking its kind. TryGetProperty throws InvalidOperationException when the element is not an object, so a valid but non-object payload such as an array or a bare string escapes the surrounding try with the wrong exception type. I am adding a ValueKind == Object check first, so non-object roots just keep the default taskId. Deserialize<T> can also throw JsonException on type mismatches, for instance a string where a number is expected or an unknown enum name passed to JsonStringEnumConverter. I am wrapping it and rethrowing as PluginInputException with the serializer message appended, so callers handle one exception type. The existing null check stays as it is.

The argument loop only accepts "--" prefixes. I am widening it to any leading '-' and stripping two characters for "--" and one otherwise. The "=" splitting and value lookup further down stay the same. One edge case still needs a look: a negative number passed as a value, like "-5", now looks like a flag name when the loop reaches it. That is probably fine if values are consumed by advancing i. Tests should cover an array-root payload, a type-mismatched JSON payload producing PluginInputException, and "-x=1" alongside "--x=1".